The app version dialog opens without the current user level preselected, even though the update-check setting comes through. The dialog should start from the user's configured level so that what it shows matches the actual app configuration and users do not have to reselect it.

When the view model builds the DialogParameters for the app version dialog, it adds the parameter param under nameof(AppVersionParameter). It adds the user level under nameof(UserLevel), which is just the literal "UserLevel". It adds the update flag under nameof(Common.Components.Model.AppConfigKeys.IsCheckPackageUpdated). The dialog's view model reads these back by key. The user level probably gets lost because the dialog looks it up under a different name, most likely "UserLevelKey", so the lookup finds nothing and falls back to a default. I still need to check the dialog's OnDialogOpened to confirm which key it reads.

I could rename the reader side instead. But the dialog may be opened from other places that already use "UserLevelKey", so I'll change this caller to send the value under that key. Ideally a shared constant next to AppConfigKeys would hold it, but I'm keeping this change small. The value passed, AppConfig.UserLevel, stays the same. A test should open the dialog with a non-default level and check that the dialog shows that level, and that the update-check value still comes through.